The temperature-unit and phase enum member names are inconsistent across the winding and ratio controls. This file still uses the old names (Celsius, A/B/C), which no longer match the names used elsewhere, so it will not compile. It must be aligned with the shared naming.

In ucPTWindingAuto, ConfigureTemperatureFields checks m_DummyData.TempType against structures.TEMP_TYPE.Celsius. The results grid maps each measure's Phase through structures.PT_PHASE_.A, .B and .C to the strings "A", "B" and "C". Sibling controls use other spellings for the same members: CELSIUS, TEMPERATURE_CELSIUS, Ph1_, Ph2_, SIDE_HV_2. The enums are being settled on one set of names: CELSIUS_ and FAHRENHEIT_ for temperature, PHASE_A, PHASE_B and PHASE_C for phase. Old references will stop resolving, so this file has to move to the new names along with the others.

This is a rename only. The comparisons, the -40 to 100 °C limits and the phase letters stay as they are. I'm not adding aliases for the old names, because that would keep the inconsistency alive. I still need to check every other use of TEMP_TYPE, PT_PHASE_ and PT_WINDING_SIDE in the project. Any stored or serialized values should probably be checked too, to confirm only the names change and the underlying values do not. A test should confirm that Celsius sets the °C units text, and that each phase fills the grid with the right letter.